The equality and hash code members of the nested grid appearance class are hard to read. The Equals override wraps every argument of object.Equals in explicit casts to object that add nothing. GetHashCode accumulates its result in a variable with a meaningless name. I want both methods to read like ordinary hand-written C#, without any change to what they return. Two appearances that compare equal today must still compare equal, and the hash values must stay exactly as they are. Code that relies on these objects in dictionaries, caches or change detection must behave the same.

Right now the Equals override of the grid appearance type compares a long chain of members: the group row, even row, odd row, group panel and column panel appearances, the group row image and text settings, the group row text alignment, the vertical and horizontal line flags, their colors, and the full-size line flags. The first eight comparisons go through object.Equals with both operands explicitly cast to object. GetHashCode combines the backing fields in the usual multiply-by-397-then-xor pattern, using a local simply called num.

None of this is wrong. object.Equals already takes two object parameters, so the compiler converts each argument implicitly. A reference-type property converts for free, and a value type such as the text alignment is boxed either way. The casts only add visual noise to a line that is already very long. The name num says nothing about what the variable holds, and someone reading the method has to work out that it is the running hash.

My plan is the smallest change that fixes readability. I drop the redundant (object) casts inside the object.Equals calls and rename the accumulator to hashCode. I keep the single-expression shape of Equals and the exact order and multiplier of the hash steps. Reordering or restructuring would make it harder to confirm that behaviour is unchanged. I could also switch to a hash-combining helper or split Equals across several statements, but either would change hash values or make the review noisier. That is not what I want here.

I am deliberately leaving the _verticalLinesColor.Equals((object)_verticalLinesColor) and _horizontalLinesColor.Equals((object)_horizontalLinesColor) calls alone. Those are instance Equals calls on the color fields, and the cast may decide which overload is chosen. If the color type has a strongly typed Equals as well as the object one, removing the cast could change which method runs. I'd rather not touch that without checking the type. The bool comparisons through _verticalLines.Equals and similar already have no casts and stay as they are.

On edge cases: removing the casts does not change null handling. object.Equals with both null still returns true, and with one null it still returns false, as before. The enum alignment compares by value after boxing, exactly as it does now. The hash code stays the same for every input because every expression and its order stay the same; only the variable name changes. The early return false above the comparison chain stays as it is. Other files probably get the same kind of tidy-up. Any of them that change equality or hashing semantics instead would need a separate, closer look.

A test should pin down that the behaviour really is preserved. It should build two appearances with identical settings and check that they are equal and have equal hash codes. It should then change each compared member in turn, including setting reference members to null on one side only, and check that equality fails. It should also record a known hash value for a fixed configuration, so that any accidental reordering of the hash steps gets caught.